The parallel date loader has several faults. When no worker thread finishes within the wait period, the coordinator crashes instead of waiting longer. When a single date's load reports failure without throwing, the run treats that date as done, so the failure is never retried or logged. Every finished, failed or recycled thread leaves its wait event open, and the parser over each input file is never closed, so handles build up on long runs and files can stay locked. Long loads should wait patiently, report failed dates as failures, and release their handles.

The coordinator loop builds an array from manualResetEventList and calls WaitHandle.WaitAny with a TimeSpan of TIMEOUT_MINUTES_ON_PARALLEL_PROCESSES minutes. On timeout, WaitAny returns WaitHandle.WaitTimeout, not an index. The code uses that value at once as an index into loadStates for the log message, and later into the other lists, which throws once the timeout is hit. A slow date is normal, not an error, so I want a timeout to go back to the top of the loop and wait again. A bare continue does that. The loop condition probably still holds while threads are running, but I need to check that continue re-evaluates it as I expect and does not skip any bookkeeping.

The events are never disposed. In the failure branch and the thread-finished branch, the entry is simply removed with RemoveAt. In the normal path, the slot is overwritten with a new ManualResetEvent(false). In all three places I dispose the old event first. By that point WaitAny has returned and the event array is rebuilt on each pass, so disposing the signalled event should not affect other waiters. I still need to confirm the worker thread does not touch its event after calling Set.

In the thread body, processFeed.ProcessEffectiveDate returns a bool, and the code discards it. The catch block after it is probably what marks the load state as failed, and the coordinator then acts on that. Rather than copy that handling into a second path, I throw an ApplicationException when the call returns false. The false result then reaches the same catch and is logged and counted like any thrown error.

The TextFieldParser in the delimited-file reader is never closed, so the file stays open until finalization. A using declaration closes it at the end of the method on every exit path. It needs C# 8 or later, which the project's language version must allow. Tests should cover three cases: a date that runs longer than the timeout is still waited for and processed; a ProcessEffectiveDate returning false ends up on the failure path; and the input file can be moved or deleted right after parsing.